When the app restarts and restores a saved game onto an empty board, a deal that was flagged as a new game but had no move yet can be treated as a fresh game. It bumps the games-played count and stays marked new. A restored game should be laid back as one already begun. It should leave the games-played count unchanged and clear the new-game mark.

The test already saves three moves, clears the board and calls gameBoardShown, then checks that the board, the visible cards and the score of 20 come back. It never covers the case where gameData.isNewGame is still true when the saved game is restored. In that state the restore probably goes down the same path as a fresh deal. That path likely counts a game played, or keeps the deal marked as new, so the first move would count it again. I want restoring to mean "this game is already under way", whatever the flag says.

In the test I record UserState.gamesPlayed before the restart and set main.gameData.isNewGame to true just before gameBoardShown. After Game.Settle I assert that the board matches, that gamesPlayed is unchanged and that isNewGame is false. The existing checks on active cards and score stay in place. The fix itself belongs in the restore path. Where exactly still needs a look.